Running the FEM analysis a second time, for example after a reset, a node renumbering or a new file, gives wrong results. Values left from the previous solve act as loads, and the prescribed support displacements are not fully carried through. The largest Mises stress also does not stay in the status bar after the drawing. Each run should depend only on the current model.

femanal only copies the file loads from tf1 into tf for the nodes listed in ff. skyline1 overwrites tf, and nothing resets the other entries. A second analysis therefore starts from a tf that still holds the last run's values wherever no load is defined. I will zero tf over 1 to np2 before copying tf1 back, so tf1 and ff stay the only source of loads. Prescribed displacements uu/vv go into tu for the supported nodes. They also need to go into tu0, which probably keeps them as a reference after skyline1 has written into tu. Elsewhere, the file reader now keeps these displacements in uu/vv, the reset clears tf1, and renumbering moves ifix, tf1, uu, vv, ib and ff with their nodes. So the data that femanal reads is consistent.

output1 currently runs before draw1 and deformed. Its status bar text probably gets replaced when they redraw. I will move it to the end. A test should solve the same model twice, with a reset or a renumbering in between, and check that the displacements match. It should also check that the status bar still shows the Mises maximum after the deformed plot.